The JSON parser and token model use names nobody can read. A caller who wants to catch a malformed-document error has to catch a type called dycng. Parsed results come back as rvdqx, chbfe and ilpmn instead of something that says "object", "array" or "property". The value-kind enum is hyzck and the token-kind enum is jlwcd. This makes the API hard to use and reviews painful. I want these types to be JsonException, JObject, JArray, JProperty, JValueType and JTokenType, with parsing behaviour and error messages left exactly as they are.

The parser works today, and its control flow is what I must keep. The top-level entry skips whitespace and throws with EmptyInputMessage on empty input. It then parses one value and throws with ExpectedEndOfInputMessage if anything but whitespace follows. Its handler rethrows the parser's own exception type unchanged and wraps any other exception in a new one carrying ParsingFailedMessage and the original as inner exception. ParseValue dispatches on the first character: strings, objects, arrays, the three literals, and numbers starting with a digit or '-'. Anything else produces an unexpected-character error. Every failure path, including Expect, ThrowUnexpectedEnd, ReadLiteral, CheckLeadingZeroes and the fraction and exponent checks, throws that same type, dycng.

The problem is only naming. The exception, the three container token classes, the value-kind enum and the token-kind enum have names whose meaning is unclear. Anyone consuming the API, or reading the visitors that walk the tree, has to keep a private mapping in their head. The fix is to give the types real names: JsonException for the error, JObject, JArray and JProperty for the containers, JValueType for the value-kind enum, and JTokenType for the token-kind enum.

I could add a per-file using alias, or a subclass with a readable name that derives from the old type. An alias only helps the file that declares it, and callers would still see the old name in signatures and stack traces. A subclass would leave two exception types in play, so a catch written against one could miss throws of the other. The parser's own catch ordering relies on matching exactly the type it throws. A real rename of the type everywhere is the only option that leaves one name per concept.

This rename reaches well beyond the parser. The JToken constructor and its TokenType property switch to JTokenType, and JToken's implicit conversions and its unsupported-operation indexer switch to the new value type and exception. The abstract JTokenVisitor signatures change, so every visitor has to follow, including JTokenIndentedWriter and the new DeepEqualsVisitor. Any other visitors and callers probably need the same edit, and I still need to check them. The enum members such as naxiz, srhfp, polza and pzjon keep their current names in this pass. Renaming the enums themselves is enough to make the call sites readable, and touching members too would widen the change a lot.

The edge I most need to protect is the catch ordering in the top-level parse. The handler for the renamed exception must still come before the general Exception handler. Otherwise the compiler would reject the later handler, because the general Exception handler before it already catches every syntax error. The literal strings "true", "false" and "null" stay as they are. So do the special case returning EmptyArray for "[]" and the formatting through iazca.hbtkx and ccira, which keeps every message byte-for-byte identical.

Tests should check several things. Empty input, trailing content like "true 1", an unexpected leading character, a bad literal, a leading zero, and a missing fraction or exponent digit should each throw JsonException with the same message and position text as before. An unexpected non-JSON exception inside parsing should come out as a JsonException whose inner exception is the original. Parsing "{}", "[]" and a nested document should return JObject, JArray and JProperty instances with their start and end positions intact. Values should carry the expected JValueType.